The milkshake area no longer fits the reworked ice cream controller. It still reads drinks from the global catalog, a milkshake cap from controller state, and the old camera and maker members, and it lets each milkshake handle its own tap. Milkshakes should come from the current level's items, and taps should go to the controller so it decides what is selected. The area also needs to remember what has been served into it, expose its mixing state and the currently selected milkshake, and animate a drink flying in, so the maker flow and UI can react.

Right now the area rebuilds itself from `_gc.Model.DrinkModels`, keeping only drinks with a non-empty `chosenToppings` list. It takes `count` from `_gc._state.MilkshakeMax` and passes it into `milkshake.Init (_gc, m, count)`. Sorting order is set on the milkshake itself. On a tap it converts the press through `_gc.RenderCam`, ignores the tap when `_gc.maker` is null, and otherwise calls `m.OnClick ()`. The controller has been reorganised around a per-level game model with `CurLevel`, so these members no longer line up with it. Drink availability should follow the running level, not the whole catalog.

For the source of drinks, I take `_gc.CurLevel.itemLevels`, project each entry to its `item`, filter with `OfType<SolmerenCookDrinkModel>`, and keep the same non-empty `chosenToppings` rule. That way a level only shows the drinks it was configured with. The per-level copy in the game model is made through a JSON round trip, so reading it here cannot touch config data. `count` becomes `positions.Count`, because the state cap is gone. The documented contract is still that positions must hold at least as many slots as there are drink models. If there are more models than slots, indexing `positions [i]` will still fail, and that stays the caller's responsibility.

Milkshakes now take only their model in `Init`, and sorting order moves onto `milkshake.Model.SortingOrder`. The milkshake class probably needs matching changes there, and I still need to check that. The second builder, which lays out one milkshake per chosen topping, gets the same two edits. On a tap I keep the hit test and the "no maker, no tap" guard, now against `milkshakeMaker`. Instead of letting the milkshake react on its own, I hand it to `_gc.OnSelectMilkshake (m)`. I could keep `OnClick` on the milkshake and have it call back up, but routing through the controller keeps the selection decision in one place, next to interactability checks and the order state.

The area also needs its own state. I keep a list of served item names, because orders are now keyed by names (the ice cream order model stores `ConeId`, `ToppingId` and `CreamIds` as names). I expose that list through `IsServed`. `IsMixing` and `SelectedMilkshake` are `WObservable`s so UI and the maker can subscribe instead of polling. `AddMixing` records a served ice cream model, and it raises `IsMixing` to true and back to false around the add, so subscribers only see a pulse. `Moisturize` empties the served list and clears the selection, which is the "mix and reset" step.

`Fly` runs `SolmerenCookFly.Fly` on the drink's `srFill` toward the area's position over 0.3 seconds. On arrival it records the drink's name as served, sets it as `SelectedMilkshake`, re-activates and re-enables the drink at its slot, and then invokes `onDone` if one was given. I still need to confirm that `SolmerenCookFly.Fly` has that signature and that callers disable the drink before flying it. Otherwise the re-enable does nothing useful.

Tests should check these things:
- A rebuild with a level that mixes drink and non-drink items places only drinks with toppings, in slot order, with sorting order equal to the slot index.
- A rebuild called twice leaves no duplicates.
- A tap with no `milkshakeMaker` does nothing, and a tap with one reaches `OnSelectMilkshake`.
- `IsServed` turns true after `AddMixing` or a completed `Fly`, and `IsMixing` ends false.
- After `Moisturize`, `IsServed` returns false and `SelectedMilkshake` is null.